Our repositories still build their free-text search against the old Lucene.Net query-parser API, and that API no longer exists in the Lucene.Net 4.8 line we are moving to. Text search across ID, Name and Description has to keep working after the upgrade. Every term must still be required.

Right now this repository handles the "textsearch" parameter by building a MultiFieldQueryParser over ID, Name and Description. It uses the WhitespaceAndAtSymbolAnalyzer and calls SetDefaultOperator(QueryParser.AND_OPERATOR), with the parser and operator from the Lucene.Net.QueryParsers namespace. In 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic, its constructor needs a LuceneVersion, and the default operator is a property that takes the Operator enum.

I'll switch the using directive, pass LuceneVersion.LUCENE_48, and set DefaultOperator to Operator.AND. I'm not using some other parser, because the goal is to keep the query semantics the same. The same edit is needed in the sibling repositories, and it should be done the same way in each. Some of them also need their tag entity constants aligned on EntityType.

I should check that WhitespaceAndAtSymbolAnalyzer still compiles against the 4.8 Analyzer base. I should also check that ProcessLuceneQuerySyntax output still parses. A test should pin down that a two-word search requires both terms across the three fields.